The term helpers offer no way to take a term apart into its head symbol and its arguments, and no way to turn a parsed input term into a checker term. Reduction and rule building need both. When an identifier in a rule is neither a variable, a non-terminal nor a terminal, the user should get an error that names the identifier and says where in the input it is written. Also, the symbol cases and several record fields have cryptic short names. They should get descriptive names so the checker code can be read and maintained.

Today the term helpers pattern-match on symbol cases called `Symbol.V`, `Symbol.T` and `Symbol.N`. These checks appear in `substitute`, `isVariable`, `isTerminal`, `isNonTerminal` and in the dot printer that expands a terminal-headed term into a subtree. The names say nothing. The same goes for record fields like `pk`, `pl`, `pq`, `po`, `pp`, `pr` and `pg`, which other code reads. I am renaming the cases to `VariableSymbol`, `TerminalSymbol` and `NonTerminalSymbol`, and every match in this module has to follow. The logic of each helper stays as it is: `substitute` still replaces only a variable bound in the map, inserts the bound term without further substitution, and leaves everything else alone.

Two things are missing. First, `reduce` needs the head of a term and its arguments in order, so it can look up a non-terminal's rule and bind its parameters. I am adding `long`, which hands an empty accumulator to `TermCaseModule.SplitApplication`. That way the splitting logic lives in one place, and I don't write a second walk over `App` nodes here. For `f a b` the result should be `f` with `[a; b]`. Second, building rules needs to turn a `HORSSyntax.SynTerm` into a `TermCase`. Applications map onto applications structurally. Each leaf identifier is sent through classifier functions that return options.

The order of classification matters. I ask the variable map first, because a variable the rule binds should win over the naming convention. Only if that gives nothing do I ask the non-terminal classifier, and only after that the terminal classifier. So a bound parameter that happens to start with an upper-case letter is still a variable, even though the new convention-based classifiers would call that name a non-terminal. I considered calling all three classifiers and checking for conflicts. I rejected it because the convention classifiers are disjoint by initial letter, and precedence for bound names is what rules need. The state classifier is passed in next to the others so callers can hand over the full set of classifiers, but term conversion does not consult it.

If all three classifiers return nothing, I throw with a message in the form `file(line,col): 'name' is neither a variable, a non-terminal nor a terminal`. It uses the three parts of the identifier's `Pos` and its `Name`. The symbol I build is passed through `SymbolModule.RebuildSymbol` with the identifier, so it carries the place where it is written and later diagnostics can point there. One edge case is an identifier whose initial is neither upper- nor lower-case, such as a digit or an underscore. It is probably classified as nothing and ends in this error unless the rule binds it, and that seems right.

Elsewhere the renames have to land consistently. `reduce` matches on `NonTerminalSymbol` and reads `rules`. Rule grouping uses `LeftHandSide`, and reading the variables of a non-terminal's first rule uses `Variables`. The comparison of the checker record uses `nonTerminals`, `variables`, `rules` and `start`. Variables built by `mkSym` read `name`. I still need to look over the remaining uses of the old field and case names across the project, so that nothing is missed.

Tests should pin down the following. `long` on `f a b` gives `f` with `[a; b]`, and on a bare symbol probably gives that symbol with an empty list. `ofSyntax` prefers a bound variable over a capitalised non-terminal reading of the same name. An unknown identifier throws with its line and column in the message. The converted symbols keep their source position. `substitute` and the `is…` predicates behave as before under the new case names. The dot output for a terminal head with no arguments is still a single node line.